The sync code removes a finished item's stored sync result with a negated compound condition that is hard to read and is repeated in many data-access files. The filter should read plainly everywhere, and which entries are kept must not change.

After an item syncs or is deleted, the code loads every stored result with `SyncResult().GetAll()`. It drops the entry whose `SyncId` and `EntityName` both match the item and passes the rest to `SaveAll`. Right now that predicate is written as a negation around an AND of two equalities. A reader has to undo the negation in their head to see which entries survive. The same idiom is copied into many sync methods, including both the item-sync path and the delete path here.

I'll rewrite it using De Morgan: keep an entry when its `SyncId` differs or its `EntityName` differs. That keeps exactly the same entries, as long as `!=` on these fields is the true negation of `==`. That holds for ordinary strings and numbers, but I should check the property types. I'm not pulling the filter into a shared helper, so each call site stays simple to compare. The change has to reach every copy in the other data-access files too. A test should store entries that match on both fields, on one field only, and on neither, and check that only the entry matching both is removed.